The audio remap and status screens still refer to option cards and the horizontal ancillary mode by older, generic names: analog audio, digital audio, matrix digital audio, AES input, no option, and "Thru". Meanwhile the shared definitions and the neighbouring audio forms are moving to names based on the actual FA10 card models and a "Pass" ancillary mode. This screen must use the same vocabulary so the project builds. Every card kind also needs to keep the same behaviour as before: the same enabling, channel count, mapping text and detail view.

This form fills the remap grid in two passes. For each frame sync, it checks whether the channel's HorizontalAncillary is anything other than the straight-through mode. If it is, the form shows the embedded-audio mapping. If not, output j shows source i*16+j, so FS 3 output 5 shows source 36. For each option slot, an analog card shows the single shared four-entry analog mapping. A later switch enables the slot and picks a channel count: 8 for the mixed in/out digital card, the plain digital card and the AES input card, and 4 for analog. An empty slot is disabled. The detail-status handler maps analog to the Analog kind and the three digital kinds to kind 10 plus the slot index.

The problem is purely naming. The enum members this file uses are being renamed to card model names. The neighbouring forms already move to FA10ANA_AUD, FA10AES_BL, FA10AES_UBL, FA10AES_UBLC and None for option types, and to Pass for the ancillary operation. Until this file follows, it references members that no longer exist. I want a one-to-one rename with no change in logic. The channel counts, the Enabled flags, the i*16+j formula and the 10+idx detail offset all stay as they are.

The risky part is choosing the right new name for each old one. I base this on behaviour, not on spelling. The plain digital card is the one with extra per-half handling after it gets chCount 8, so it matches the 8-channel AES card that other forms treat as having an IsOutputMode per half. That means it becomes FA10AES_UBLC. The mixed in/out matrix card becomes FA10AES_BL, and the AES input card becomes FA10AES_UBL, which matches how the other forms pair the receiver-style card. Analog becomes FA10ANA_AUD, and NoOption becomes None. For the ancillary mode, Thru here means "inputs pass straight through, show i*16+j". The output detail form uses Pass for exactly the same i*16+j display, so Thru becomes Pass. I also update the comment that names the mode so it stays accurate. A purely textual mapping could easily cross the AES kinds, so I check each case body against its old meaning.

Other things still need a look. The enum definitions themselves need checking, as do any remaining references elsewhere in the project, including EnumToString texts that may be shown to users. I should also confirm that no switch now has duplicate case labels. If two old members collapsed into one new one, the compiler would catch it, but I should be sure the mapping stays injective here.

Tests should cover each card type. FA10AES_BL, FA10AES_UBL and FA10AES_UBLC each enable the slot with 8 channels. FA10ANA_AUD enables it with 4 channels, uses the shared analog mapping and opens the Analog detail kind. None disables the slot. A Pass channel shows i*16+j, for example 36 at FS 3 output 5. Slot C with an AES card opens detail kind 12.